The "created" timestamp on the error notice injected into mail uses a 12-hour clock with no AM/PM marker. That makes 3 PM and 3 AM look the same, for example "03:15". The time should show unambiguously on a 24-hour clock so recipients can tell when the mail was created.

The code fills the `beltaza.com.error.sent` cell of the error template with `Resources.LocaleLanguage.CREATED` and then `mail.CreationTime` formatted as "hh:mm MMM dd/yyyy" under `Resources.LocaleLanguage.Culture`. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Any afternoon or evening creation time therefore reads as its morning counterpart. I could append " tt", but AM/PM designators are culture-dependent and empty in some cultures, so the time could still be ambiguous. Switching to "HH" gives a 24-hour hour that means the same thing in every culture and keeps the rest of the layout as it is.

Edge cases worth pinning in a test are midnight (should render "00", not "12") and a time like 15:05 (should render "15:05"). The month name still comes from the locale culture. Other places in the project that format times with "hh" probably have the same problem and need a look.